The in-game battle screen comes up with no interface. There is no HUD, turn bar, stage timer or boss display. No start or victory dialogue plays. When the battle ends, no clear or failure popup appears, and a parallel expedition shows no result. A network error shows no alert. The result popups' damage graph button has nothing to show. The battle should load and show all of these at the right moments, with the data they need, so a player can follow the fight and see how it ended.

Right now the in-game controller has the hooks but they do nothing. `_LoadInGameHUDs` and `_LoadInGamePopups` are empty, and so is `_OnAlarmEvent`. `_PlayInGameClearPopupShow`, `_PlayInGameFailedPopupShow` and `_ShowNetworldErrorAlert` are empty too. The parallel expedition success callback only plays the win sound. The stage-time coroutine counts `_remainStageTime` down but nobody displays it. The end-of-battle flow reaches these methods, so nothing appears on screen.

Order matters for the HUDs. The turn bar collects actors as they are added and charges their action points, so it has to be open before the stage builds characters. I open the main HUD, the turn bar and the info HUD in `_LoadInGameHUDs`. The main HUD is bound to `_worldStageController.CharacterManager` there. The boss HUD and the dialogue box are loaded hidden. The dialogue box is bound to the spot text for `ModelManager.Instance.AppModel.CurBattleID`. I keep the main HUD, info HUD, boss HUD and dialogue box in fields because later code needs them. Once the stage and its characters exist, the party's focused member is known, so that is where the HUD gets the stage model. The boss HUD gets the boss model only when `bossModel` is not null. The timer loop pushes the remaining time to the info HUD on every tick where it is not paused.

For dialogue, one small helper sets the type and starts the box's coroutine. The OnStart alarm plays START. The `_OnTeamDefeated` branch that sets `IsPaused` and `_onGameEnd` plays WIN. The dialogue box raises its end event even when a dialogue has no lines, so the end flow cannot stall on an empty WIN dialogue. That is worth a comment, because it is not obvious.

The clear popup reads the party, rank and exps when it starts. Opening it and then setting data would be too late. So I load it hidden, set the before-model dictionary, the clear rank and both reward exps, and only then open it. If loading fails, I return and show nothing. Both result popups offer a deal graph button. Those buttons elsewhere just open the graph popup by path with no data. That means this controller has to load the graph popup beforehand and bind it to the character manager and to the current wave model from the wave controller, which holds the battle's damage. Binding from the result popups instead would need them to reach into the stage, which they do not own. The failed path does the same graph load and then opens its popup. A network error opens the alert popup with an OK button and the localized title and body. A parallel expedition win opens its result popup with `isClear`.

`_LoadInGamePopups` preloads the clear and failed popups hidden, so the end of a battle only has to open one. Some fields could stay null if a window fails to load, and the time loop and the stage-ready code call them without a check. I will probably keep those calls unguarded, since a missing HUD is a broken build, but it still needs a look. Other controllers (pause, team select, battle info, the graph buttons) get their window calls separately.

A test should check these things:
- The clear popup has its party, rank and exps set before it opens.
- The graph popup is bound before either result popup opens.
- The OnStart alarm triggers the START dialogue, and the winning branch triggers WIN.
- The info HUD receives the decreasing time only while the game is not paused.
- The boss HUD is left untouched when there is no boss.